The Russian resource set in Norvelin.Simulation does not build: its lazy table setup reads and assigns the inherited Table through a cast to ResourceSet, which the compiler rejects. It needs to compile and keep filling the same Russian key-modifier translations.

Inside the lock, after re-checking TableInitialized, the code creates the Hashtable if Table is null and then adds the Shift, Control and Alt modifier strings with Hashtable.Add. Every access goes through ((ResourceSet)this).Table. Table is probably the protected field ResourceSet exposes. C# only allows access to a protected instance member through an expression of the derived type or one derived from it, never through the base type, so the cast is what breaks the build (CS1540). Reaching Table through this is how the other resource set initialises its table, and it refers to the same field.

I'm changing only the receiver expression, to this, and leaving the parentheses in place to keep the edit small. The null check still keeps an existing table, and the double-checked lock still stops duplicate Add calls. A test should build the set, look up each modifier key to get the Russian text back, and initialise from two threads without a duplicate-key exception.